Several settings handlers in this form use throwaway local names: `c` for the control being enabled or disabled, `value` for the chosen font, `ptr` for the layout pointer, and `str` for both the selected device and the selected mode. Anyone reading these handlers has to trace back each name to learn what it holds, and that is hard going in code already full of table lookups. The wanted outcome is local names that say what they hold. Behaviour must not change at all: every comparison, write, save and early return stays as it is. The other settings forms are getting the same cleanup.

The handlers here share one pattern. Each reads the selected item of a combo box into a local string, compares it against StringTable texts or writes it into a fixed buffer with Native.WriteString, and ends with SaveSettings. That local is called `value` in the font handler and `str` in both the device and mode handlers. The loop that enables controls uses `c`. The format-flag handler holds the result of Native.ArchiveReader.GetDeviceInfo in `ptr`, checks it against a sentinel, and marshals it into a DeviceInfo named `layout`. None of these names is wrong, but none tells the reader what the variable holds, so I have to work it out each time.

Renaming is the whole need. I will use `control` in the loop, `selectedFont`, `selectedDevice` and `selectedMode` for the combo box strings, and `layoutPointer` for the pointer. `layoutPointer` fits because the struct it becomes is already called `layout`, and the comment says that when the layout cannot be read, nothing is saved. I considered going further, for example replacing the mode if/else chain with a lookup, or putting the sentinel pointer comparison in a shared helper. Both would change structure and mix risk into what should be a mechanical edit, so I keep strictly to names.

The companion forms are getting the same treatment, with `settingsPtr` and `deviceInfoPtr` for pointers and descriptive loop variables. I keep this file consistent with that direction but use `layoutPointer` here, because it matches the local `layout` better than a generic name would.

For edge cases, a rename in C# can only go wrong through shadowing or collisions. `value` is the risky one: it is a contextual keyword inside property setters. These are event handlers, so it was legal, but moving away from it removes the confusion. Each new name must not clash with a field or another local in the same method. `selectedMode` and `selectedDevice` sit in separate handlers, so there is no conflict. I also have to update every use. The device check compares against three texts across nested `||` expressions, and the mode chain has seven branches, so missing one would either fail to compile or, worse, bind to a field of the same name. A compile will catch the first case, and a check that no field shares these names covers the second.

Everything else stays byte-for-byte the same. That covers the null checks on SelectedItem, the empty-string default, writing a zero char into DeviceName[0] for the default items, the early return when the layout pointer equals the sentinel, and the final SaveSettings calls. The comments around these blocks still describe the behaviour correctly, so they need no edits.

No new test is strictly needed, because the behaviour is identical. If there is coverage for these handlers, it should still pin down four things: the font name written for a chosen item, the device name being blanked for each of the three default texts, each mode text mapping to its byte, and nothing being saved when GetDeviceInfo returns the sentinel. Running it before and after the rename, with a successful build, is enough confidence.